In the rate-averaging helper, the accumulator is called `rate2` and the loop variable over the (percent, hours) tuples is called `rate`, so the name "rate" means a single tuple, not the result. Rename them so each name matches what it holds, with no change in behavior.

The method sums the hours in `list` into `wholeTime`. It then loops over the tuples and adds each one's percent-per-hour, weighted by its share of the total time, into `rate2`. The loop variable is named `rate` even though it is a whole (percent, hours) tuple, while the value the method returns carries a "2" suffix whose meaning is unclear. Anyone reading the guard, `rate2 < 1` returning -100, has to work out which one is the real rate. I'll call the accumulator `rate` and the loop variable `r`, and leave the formula, the check for an empty list or a result below 1, and the -100 sentinel untouched.

This is a pure rename of locals inside one method, so no callers change. The behavior doesn't change either, including the existing chance of a division by zero when an entry has zero hours. The existing tests should still pass as they are. A check that (10%,1h) and (30%,1h) give 20 would pin the result, as the comment describes.